Modal dialogs opened from the main window and the settings window are never released after they close. In WinForms, forms shown with ShowDialog are hidden, not disposed, so each open leaks handles and memory until finalization. Each dialog should be properly released once the user closes it.

In frmMain, the handlers for btnCheckIDDatabox, the VoDZ download button and btnZFO each create a new dialog form, call ShowDialog and then let the local go out of scope. The same happens in frmSettings for the account add, edit, view and import dialogs. A form closed after ShowDialog is only hidden, so its window handle, controls and any resources it holds stay alive until the garbage collector finalizes it. Repeated use of these buttons therefore leaks handles. I'll call Dispose on each form right after ShowDialog returns.

A Using block would be cleaner and would also dispose if ShowDialog throws. But simply calling Dispose after the dialog is the smallest edit and leaves each handler's structure alone. Where the result is checked, such as the dgv.Refresh or Me.Refresh calls, Dispose must come after that check. Dispose must also come after any data is read back from the form. Other ShowDialog call sites in the project probably need the same treatment and still need a look.